The mentor tests in the phone-run suite miss two things users can see. After a subscribed user changes their mentor code, nothing checks that the referral link in the menu switches from the old code to the new one. If it stays on the old code, shared links point to a code the user no longer owns. After a user connects to a mentor, nothing checks that the mentor's name appears on the fourth tab. Both should be covered.

The change-code test already sets IsSubscribed, taps Change My Code, and tries MARIA, which is taken. It then sets ANN2 and checks the on-screen label and the stored MentorCode. It never opens the referral screen. I want to open the menu and tap btnReferral before the change and expect a connect?m=ANN1 link, which is the user's starting code. I'll go back, run the existing change steps, then open the menu and tap btnReferral again and expect connect?m=ANN2. This catches a referral link built once from a cached code. After seems to search from the first occurrence of a command, so it would only see the earlier referral screen. For the second check I'll slice the output from the last index of the echoed "> tap btnReferral" instead. I still need to confirm that PhoneRun echoes commands with that prefix, or LastIndexOf returns -1 and Substring throws.

In the connect test, after answering Yes to the MARIA connection, I'll add "tab 4" before "menu". I'll assert that "Maria Sample  #lblMentorName" appears after that step. The existing btnMentorContact check in the menu and the stored MyMentorId stay as they are. The app code behind these screens may need a look if either assertion fails: the referral text may need to be recomputed when the code changes, and the mentor tab may need a refresh after connecting.